The DSME optional-switch checks cite error numbers and block names by opaque identifiers such as aua, awi and at. Those names can't be matched against the DSME specification or error catalogue. Each check should refer to the specification's real error numbers and block names so reported errors and the code can be traced back to the rules.

This check's initialisierePruefungen calls addPruefungenOptional with FehlerNummerDSME.aua for a bad value, FehlerNummerDSME.awi for a block mismatch, and BausteinName.at as the block. The doc comment and inline comment repeat those meaningless names. The logic is sound: the field must be non-empty, must be J or N, and J requires the block to be present while any other value requires it to be absent. Only the naming is opaque.

The plan is to refer to DSME290, DSME933 and DBAN, which makes the error and block identifiers follow the specification. This assumes FehlerNummerDSME and BausteinName expose those members. The sibling checks (Mmme, Mmrg, Mmvr and others) move the same way, so the enums, and every other caller of the old names, probably need a look too. The summary comment should name the new numbers. A test should pin that an empty or non-J/N value reports DSME290, and that J without the DBAN block, or N with it present, reports DSME933.